Every test class builds its own throwaway account the same way: start the server, take the lock, pick a random id and create the account. ChatTests draws only five-digit ids, so collisions are more likely. One shared way to make a test player is wanted, so the suites stay consistent.

Right now ChatTests.Player calls Program.Start, then takes Conn.Sync. It draws n from Random.Shared.Next(10000, 99999) and creates "chat"+n with nick "c"+n. It then sets ChatLevel and LastLogin to today. RoomTests, PrizeTests, MatchTests and SafeBoxTests each repeat that start-lock-create block with their own ranges and nicks. I'm moving the block into Client as one helper. It takes a prefix, the password md5, an Action<Account> for the fields each suite sets, and an optional fixed id for RoomTests. A callback fits better than a parameter list because every suite touches different fields: chat level, coins, lose count or last login. The helper also keeps the lock around those field writes, as each copy does today.

For chat the id stays "chat"+digits and the nick stays "c"+digits. The draw widens to 100000–999999999, which lowers the chance of two runs clashing. Other suites' nicks become first-letter-plus-digits, so I should check that nothing asserts on a nick like "prize" or "box". The ChatTests password hash is unchanged, so a test should still log in with 123456 and see the chat level honoured.